The terminal window's code-behind keeps a private boolean with the meaningless name `someBool`. It marks text changes made by the key handler during history browsing, so that `TxtCommandTextChanged` ignores them instead of resetting the browsing state. Nothing in the name says this, so readers have to trace the key handler to understand it. Please give it a name that states its purpose, with no change in behaviour.

Today the key-down handler sets `someBool` to true before acting on Enter, Up or Down. Its final else branch, taken for any other key, sets it back to false. `TxtCommandTextChanged` checks the flag first. When it is true, it clears it and returns early, so the text change caused by Up or Down does not reset the browsing state. The logic is sound. The problem is only that the name hides it: the comments have to explain the flag, and the comment in the text-changed handler even quotes the bad name. I'll rename it to `isTextSetByKeyHandler`. It reads as a question that answers itself at each use, and the `is` prefix matches bool conventions.

This is a pure rename, so behaviour stays identical. The field is private, so only this class can reference it. I need to update the declaration, the assignment at the top of the key handler, the else branch, and the check and reset in `TxtCommandTextChanged`. The quoted name in the comment changes too. No new test is needed. Existing behaviour, where Up/Down browsing survives its own text change and typing resets browsing, should still pass unchanged.